Residency fee types and vacation types cannot be managed through the workflow unit of work. Add and edit operations for them cannot be staged and committed together with other workflow changes. They also cannot carry the identity of the acting user, which saving and auditing need. Make both types available in the same way as the existing basic-data types.

Today the workflow UnitOfWork exposes lazily created repositories such as LoanTypeRepo, MaintenanceTypeRepo and OverTimeTypeRepo. Each is built on the shared WorkflowContext with the ??= pattern. Residency fee types and vacation types have no entry there. An app service for them would have to build its own repo, which risks a second context and a separate save. The new TypeResidencyFeeRepo and VacationTypeRepo stage changes and never save. So they only make sense reached through the unit of work, where they share the context and its single commit.

I am adding backing fields and lazy properties for both, following the existing pattern. They also have to go on the interface. I am also adding a settable LogData so the app service can hand over who is acting before it commits. How the commit path uses LogData still needs a look. A test should check that both properties return the same instance on repeated access. It should also check that changes staged through them are persisted by one save on the unit of work.